The MPGrades form's init routine hands off to its chain-of-command helper through a method with an opaque, meaningless name. That makes the grades form hard to read, trace and maintain, and the call has to match the helper exactly or the project won't build. The dispatch should have a descriptive name.

Today the MPGrades form init first runs the pre-handler `SDSGrades_MP_Extension.initPreHandler` with the `XppPrePostArgs`. It then calls `MPGradesCoCHelper.__nedf5550e2b3a412e32b4d4bc(_this)`. After that it looks up `Setup_AnnualIncentiveAmount` and `Setup_AnnualEducationAmount` and sets their visibility from the `SDSManager` configuration key. The helper call's name is unclear. Nobody reading this can tell that it is the chain-of-command dispatch for this init step.

I'll point the call at a descriptive name, `initList_CoCDispatch`, and pass the same `_this`, so the order around it stays the same. I'm not inlining the dispatch into the form. The helper class already keeps the extension chain in one place, and only the name is the problem. `MPGradesCoCHelper` must expose a method under the new name with the same signature, and any other callers of the old name still need a look. A test should confirm that the pre-handler still runs before the dispatch and that both amount controls' visibility still follows `SDSManager` after init.